Under Mono, closing the album editor, the track editor or the picture chooser with Update, Cancel or OK leaves the window that opened it disabled, so the application can no longer be used. Each of these dialogs should end cleanly on both platforms. The caller must still be able to read the edited album or track afterwards. A cancel must still be told apart from an Update.

FrmEditAlbum's Cancel and Update handlers end the dialog with this.Hide(), so the form is not disposed and TheAlbum stays readable. Cancel also sets mbid to null as the marker. Under Mono, Hide raises FormClosing as a user close, which is why the okPressed field exists: it lets FrmEditAlbum_FormClosing skip the cancel cleanup after Update. Under Mono, Hide on a modal form probably does not end the modal loop properly, and the owner stays disabled. I plan to set DialogResult instead. That ends ShowDialog without disposing the form, so TheAlbum can still be read. The result also carries the OK/Cancel distinction, which makes okPressed redundant. FormClosing can then test DialogResult != OK, so the window's close box, which leaves the result at Cancel or None, still counts as a cancel and runs CleanTempoFolder.

The same pattern applies to FrmEditSong and its okPressed field, and to the picture chooser, which should return OK after setting PathImage. I still need to check that callers use ShowDialog rather than Show and do not compare DialogResult in a way this breaks. Tests should pin down that Cancel changes nothing and Update applies the edits. Any files the tests create should be removed afterwards so other tests see an unchanged library.